The investor-to-branch mapping export (Export.Investorbranchchange) does not produce the file it should. Mappings for the selected firm, or for the firm filter when one is given, logged within the requested period should be written from both the current and the history mapping tables, with the root branch available to the query. Rows should be ordered by log time, then branch, then account. Both the Prideren export file and the branch-investor link file, along with their statistics rows, depend on this query.

Today the query's first FROM clause reads only from MD_INVESTOR_MAPPING_BRANCH. Its WHERE clause uses the session FIRMNUMBER unless tcFirmfilter is given. It groups on branch, account, investor code, name and LOGDATETIME, and selects LOGDATETIME as a TO_CHAR string under the same alias. It then orders by table-qualified columns. The expected output includes rows that exist only in MD_INVESTOR_MAPPING_BRANCH_HIST, so the statement is probably a compound query in its elided middle part. If so, Oracle will not accept table-qualified columns in the final ORDER BY, which would explain why the export fails. I plan to order by the bare names LOGDATETIME, ARC1SUBRCD and ACCTNO rather than by positions, because names keep working if the select list moves. I also need to check whether the bare LOGDATETIME resolves to the formatted alias or to the column, because that decides whether the sort is chronological.

I will also add ROOTBRANCH to the FROM list so the root branch can be used in the query. There is no join condition, so it is a cross join. The GROUP BY probably collapses duplicates, but only as long as no ROOTBRANCH column is selected beside the grouped columns. That needs a look. A test should seed one root branch and mappings in both tables, some inside and some outside the firm and the date range. It should then pin down the exact file lines and their order, the header only for the Prideren file, the LOGDATETIME strings, the count message, and the statistics file type and record counts.